The activity log's grid and the action type and action lists are to have their filter and sort text checked and parameterized like the other grids, so that free text is no longer pasted into their queries. The grids on those pages write that text in forms the rewriting helper refuses today: bracketed column names, N'…' string literals, the != sign and NOT (as in NOT LIKE or NOT IN). Once those pages go through the helper, ordinary filtering and sorting there has to keep working.

GetParameterizedSql walks the fragment token by token. A quoted '…' string or a number becomes a parameter named after the prefix and a running count. A word passes only if it is one of and, like, in, asc or desc, or one of the allowed columns. Signs pass only if they are =, <, >, <=, >=, <>, parentheses or commas. Anything else is refused. That is fine for the grids it already serves. But the activity log methods in the access service are about to send their filterConditions and orderConditions through it, and what those grids write probably includes [Column] names, N'' literals, != and NOT. Today every one of those would be refused.

I am widening the token pattern rather than rewriting the fragment before it reaches the helper. Cleaning it up beforehand would mean a second parser that has to agree with this one. An optional N before a quoted literal still captures the inner text in the same group, so the value goes into a parameter exactly as a plain quoted string does. A word may also be a bracketed name, \w+ inside brackets, optionally dotted. For the column check I strip the brackets, but I append the token as written. != joins the allowed signs, and not joins the allowed keywords.

There are edge cases. A bracketed name holding a space is still refused, because only word characters are allowed inside the brackets. A dotted bracketed name passes only if the columns list holds the dotted form. A word like Name still reads as a word, because the N prefix applies only when a quote follows. The callers also need column lists for the activity and description queries. Tests should check that a bracketed allowed column passes while a bracketed unknown one is refused. They should also check that N'x' becomes a parameter, and that != and NOT LIKE come through unchanged.